View identifiers and seasonal tags are each spelled several ways across the codebase. Achievements use one view enum, the card UIs use others, and seasonal data has its own "not seasonal" sentinel that differs from one place to the next. The achievement state "Active" also reads badly beside "Resolved" and "Closed". The achievements code should use the shared generated view and filter enums and the clearer in-progress state name, with unchanged behaviour. Opening and refreshing the achievement view, the progress updates, and the exclusion of seasonal, achievement-unlock and compound entities from building counts must all work as they do today.

Today the achievements code names its screen as ViewType.AchievementView. It casts that to int for AddView, IsActiveView and UpdateView. Progress is gated on AchievementState.Active: the filter picked when opening the view comes from the first non-pack achievement whose progress is Active. Event handling only touches achievements that are untracked or still Active. The building-count and placement checks decide "non-seasonal" by comparing parkEntityData.seasonal with SeasonalEnum.NonSeasonal.

The problem is fragmentation, not a bug in this file. Nearby code is moving onto Evrivik.RCTM.GeneratedEnums. The card UIs and Mall are switching from ViewID, ViewIDs and ViewManager.View to ViewEnum. Seasonal checks there are moving from LandmarkSeasonalType.NONE and SeasonalEnum.None to FilterEnum.None. If this file keeps ViewType and SeasonalEnum, it probably stops compiling once the old types go, or it keeps a second vocabulary alive. So I move it onto ViewEnum and FilterEnum.None as well. I also use AchievementState.InProgress wherever Active was meant, and the comment about untracked or still-active entries gets updated so it keeps matching the code.

I could add aliases or a translation layer that maps the old names onto the new ones. That would keep this file untouched. But it defeats the point of having one generated source of truth, and the other files are already converting call sites directly, so I do the same. I keep the explicit (int) cast on the achievement view calls exactly as it is today. I only swap the enum name, which avoids guessing at overload resolution in ViewManager.

The risky part is semantics. The seasonal checks come in a pair: counting uses equality with the sentinel, and the placement early-out uses inequality. The new sentinel must mean exactly "not seasonal" for both to keep their sense. FilterEnum also carries real season values, and SeasonalManager compares against them. If its None had any other meaning, seasonal items would leak into the counts. The same holds for InProgress: it has to be the state a fresh or partially done achievement sits in, and not Resolved or Closed, or event dispatch would silently stop advancing progress. I still need to check the AchievementState definition and any save data that might hold the state by name rather than by value.

Anything else in the project that references ViewType.AchievementView, AchievementState.Active or SeasonalEnum.NonSeasonal needs the same treatment. The compiler should surface these, but string-keyed lookups would not show up that way and are worth a search. A test should confirm four things. Opening the achievement view picks the filter of the first packless in-progress achievement. Dispatched events advance untracked and in-progress achievements but not resolved or closed ones. The view refreshes only while it is active. Entities tagged with a season, an achievement unlock or the compound subcategory are still left out of the building counts.